The staff graphic behind the notes bar is stretched to fit, not repeated across its width, so it looks distorted. It should be drawn as a tiled sprite that repeats its texture, and it should report that tiled mode like the scene it was built for expects. Existing note-rolling behaviour in the game screen must keep working exactly as before.

Our sprite layer has no way to ask for a repeating fill, so the NotesBar/Staff sprite is handled like any other sliced sprite and scaled over the whole bar. I want the sliced sprite to support a tiled type. The staff then sets it and reports it through its type, and anything that reads the type can tell tiled from sliced. A test should start a song with StartSong(0), look up NotesBar/Staff, and check that its UISlicedSprite reports the tiled type. That pins down the wiring from the scene data to the component, not just that the enum value exists.

Adding tiling probably changes how objects are laid out under the notes area, and the tests for Notes/Rolling rely on transform.childCount to count notes. The check after starting "4. Deep and wide" compares childCount with Game.MusicKeys.Length - 1. The longer rolling test compares it with the non-99 keys plus the zero keys again. If rolling ever holds a child that is not a note sprite, those raw counts break even though the notes are right. Counting UISprite components in the children is safer, because it measures exactly what the assertion means. The GetChild(0) sprite-name check and the GetChild(1) position check stay as they are, so child order still matters. Whether Rolling itself carries a UISprite, which the recursive lookup would also count, still needs a look.